Two things go wrong today. When a channel change is requested and the first retry fails, for example because the adapter does not yet report it can change channels, nothing ever tries again. The adapter stays on the old channel unless something else happens to restart the retry. It should keep retrying about once a second until the change takes effect. Second, when the adapter's channel list grows, such as from three channels to twenty, the congestion chart should simply grow to match. It should keep working even though the new channels have zero readings.

In RFAware the channel-change retry runs on m_ChangeChannelTimer, a one-second timer with AutoReset off. Each Enabled = true gives exactly one tick. When RetryChannelChange fails, the else branch sets iStatus to 0 and leaves the timer alone, so the comment's "another try happens only if something enables it again" is the whole story. Another place that enables it is the recommendation check, which sets Enabled = true whenever the link is up and a recommendation applies. It does this whether or not a change is pending. So a failed retry stalls until something enables the timer again, and a recommendation query with nothing pending arms a pointless tick.

I want the failure branch to rearm the timer itself by calling StartRetryChannelChangeTimer. I considered turning AutoReset on instead. That would keep ticking after a success too, and it would be the wrong shape for a one-shot that only needs to repeat on failure. Once failures rearm, the recommendation check has to stop arming blindly. It should resume the timer only when m_iMoveToChannel is non-zero, meaning a change was asked for and is not done yet. The constructor and failure-branch comments then need to say that a failed retry rearms the timer. The retry count that starts at zero against a configured limit probably still bounds how long this goes on, but I should look at how that count is checked before relying on it.

The chart problem sits in the view model's tick that builds the congestion and interference collections. A zero congestion reading, or an interference value of 1 meaning no reading, reuses pcongestion[i] or pinterference[i] from the previous tick. The guard only checks Count > 0. When the channel list grows, the previous tick's lists are shorter than the new data. For a new position with no reading, i runs past the end and the indexer throws. I could clear the previous lists whenever the size changes. That would drop the held heights for the existing channels for a tick, so the bars would flicker. Guarding with Count > i keeps the hold for positions that existed before. New positions just take their raw value until the next tick gives them history.

Edge cases include a list that shrinks, which the Count > i check also tolerates. Another is a channel that comes in with a real reading on its first tick, which needs no history at all.

For tests, the retry case needs a pending change without going through the whole recommendation flow. I'll set m_iMoveToChannel to 11 by reflection and set the "cap" OID without cca_chanchange. Then RetryChannelChange returns 0, and after restoring the full capability string the channel should reach 11 within a few seconds of polling. The finally block restores cap, stops the timer and returns to channel 6. A small SetChannels helper can write the "channels" OID as a count followed by the channel numbers.

The view model test constructs CAViewModel under a synchronization context that drops posts. Its endless loops then run their first pass and park instead of spinning. A pumped dispatcher frame lets the timers fire. The test checks the initial CongestionColl count, then widens the list to channels 1 through 20, where 2 to 5, 7 to 10 and 12 to 20 have no readings. It expects twenty entries with the last interference key equal to 20, and it restores channels 1, 6 and 11 afterwards.